When the strength calculation is missing one of its inputs (calculation options, layer construction, category, safety factor, construction type or loading), each missing item is reported as an error in the result. These are gaps in the setup, not failures of the strength check, so they should be reported as ordinary messages. The check should still stop at the first missing input and report it with the same text, so users can tell missing data from a real failure.

Right now the input-gathering block calls result.TryGetValue six times in a row, for the calculation options, the list of MaterialParametersLayer, the Category, the safety factor, the ConstructionType and the Loading. Whenever a lookup fails it calls result.AppendError with the matching Resources string, such as sCalculationErrorCalculationOptions or sCalculationErrorLoading, and returns false. So an unfinished setup lands in the same channel as a real calculation error. That is the need: these entries belong with informational output, not with errors.

My fix is to call result.AppendMessage in each of the six branches. Everything else stays as it is: the resource texts, the lookup keys, their order, and the early return false. I don't want to remove the report or carry on past a missing value, because the code after this block depends on every one of these inputs. I also keep the existing resource strings and don't add new ones, even though their names mention "Error". Renaming them would reach into other files and isn't needed for this.

Still to check: how the result's consumers handle messages compared with errors. I'm inferring that the status views treat them differently, and I need to confirm it. Other calculations that follow the same TryGetValue-then-report pattern should probably be handled the same way for consistency. A test should remove each input in turn and confirm that the matching resource text shows up as a message and not as an error, that the method returns false, and that only the first missing input is reported.